Downloading a folder from S3 only fetches part of it when the prefix holds many objects. Everything beyond the first listing page is silently skipped. Every file under the remote path should be downloaded, however many there are, so local copies are complete.

Right now the code sends one ListObjects call with the prefix built from _remotePath and filters out keys ending in "/" as folder placeholders. It passes the result straight to DownloadFiles. A listing returns at most 1000 keys, so any prefix with more objects than that loses the tail. I want a loop that keeps requesting while IsTruncated is true and gathers everything into a list first. I would rather keep the ListObjects call the code already uses than switch to ListObjectsV2 with continuation tokens. Paging that API needs only the Marker. NextMarker is probably only returned when a delimiter is set, so when it is null I fall back to the last key of the page. The placeholder filter has to run on each page, and the marker must come from the raw page, not the filtered one, so that a trailing folder key still moves the listing forward. I compare IsTruncated against true because it may be nullable.

While I'm in here, GetObjectRequest takes its BucketName from each S3Object. I'll use _bucket instead, since that is the bucket we listed from, and the object's own field may not be filled in reliably. A test should list a prefix with more than 1000 objects, including some placeholder keys, and check that every real object, and no folder key, gets downloaded exactly once.